VerticalLabel has two misspellings. The dispose region is labelled "dipose", and the local holding the measured text size is named "textSzie". They make the control harder to read and search. I want both spelled correctly, with no change to how the label draws or disposes.

In OnPaint, for right-side alignments (MiddleRight, TopRight and one more condition above it), the control measures _verticalText with MeasureString into a local SizeF called textSzie. It then sets the offset to Size.Height minus that width, so the rotated text ends at the top edge. The name is only a typo, and so is the "dipose" region header above Dispose. I'll rename the local to textSize in both places it appears and fix the region label. Nothing else in the method changes: the same measurement, the same offset formula and the same DrawString call.

The local is private to one block, so the rename can't reach other code. A region name doesn't affect compilation. This belongs with the wider naming cleanup elsewhere, such as the SMS gateway variable and the enableSMS parameter. No new test is needed. Existing rendering behaviour should stay identical, and a build check is enough.